Tidy up a few spots in the grid view items control that carry needless clutter. These are: a temporary variable returned immediately when creating a row, an unused read of keyboard modifiers in the preview key handler, a recursive panel lookup that stores its result as a plain UIElement and casts it back, and a record built into a local only to be assigned. Behaviour must stay exactly the same. The point is readability and fewer compiler warnings.

Each of these spots does more than it needs to. CreateItem builds a GridViewRow into a local and returns it. OnPreviewKeyDown reads Keyboard.Modifiers into `mod` and never uses it, which probably produces an unused-variable warning. The recursive panel search calls GetVirtualizingPanel, which already returns VirtualizingPanel. It stores the result in a UIElement named `UIChild` and then casts it back, so the cast is redundant and the capitalised local name is unusual. When a new item row is set up, Record.CreateRecord goes into a `record` local (with trailing whitespace) before being assigned to newRow.Record.

I'm keeping each edit local and semantics-preserving. Return the new row directly, drop the unused modifier read, type the child result as VirtualizingPanel under a clearer name and return it without casting, and assign CreateRecord straight into newRow.Record. Reading Keyboard.Modifiers has no side effects, so removing it changes nothing. The null check on the recursive result stays, so the search still continues to siblings when a subtree has no panel. There are no public signatures involved, so no other files need touching. No new test is strictly needed, but the existing tests on row creation, Up/Down key navigation, and adding a new row should still pass unchanged.